Importing document definitions from an XML file does nothing unless a row in the definitions grid happens to be focused. When the list is empty or nothing is selected, the import silently fails. The chosen file should always be imported and the list refreshed, whatever the selection.

Today, after the user picks an XML file, the handler takes the focused row from DefinicjeDokumentowgridView. Only when that row is non-null does it build a DefincjaDokumentuClass from d.Id and then call _definicje.ImportujDefinicje with fd.FileName, followed by WczytajDefinicje. The import receives only the file name, so gating it on the focused row is incidental. The effect is that with an empty grid, which is exactly when someone is most likely to import, nothing happens and no message appears.

I am moving the import and the reload outside the null check so they run whenever the dialog returns OK. I am leaving the focused-row lookup and the unused DefincjaDokumentuClass construction in place for now. Constructing it may have side effects, and that still needs a look before I remove it. I am also updating the comment to say that no focused row is needed.

A test should import a file into an empty grid and confirm that the definitions appear. It should also confirm that importing with a row selected still works as before.